The updater item class carries several misspelled or misleading names that now leak into callers. The public cancel method is spelled CancelDowload, the public description property is Desctiption, and the private helpers that read the Validation Pattern from the fixpack extension files are called "Cypher" even though they return the Pattern text. Vague locals such as t2 make the XML helpers hard to read. I want the public members to be callable as CancelDownload and Description, with the internal names saying what they hold. Behaviour and the on-disk XML format must not change.

Today the item class exposes CancelDowload, which the UI calls when unfinished selected items are cancelled and which the test suite calls after Download. Two comments in the download path also refer to CancelDowload by name. The description value lives in a field, a constructor parameter and a read-only property that are all spelled desctiption, and it is written to and read from an XML attribute with that same spelling. GetfpbCypher and GetfpdCypher each load an extension file and return the InnerText of /FixpackExtension/Validation/Pattern, or String.Empty on failure. The "Cypher" name does not match what they return, and that makes the Launch calls harder to follow.

The cause is plain naming drift. Nothing is broken at runtime, but each misspelling spreads to every caller. CancelDownload is the clearer spelling, and it already exists under that name on the download manager as CancelDownload(url, localpath), so the item method looks inconsistent next to it. I will rename the public method and property and the private field and parameter. I will also rename the two getters to GetfpbPattern and GetfpdPattern, matching the XPath they read. In the Pattern, file-list, ignore-times and SelfUpgrade helpers, I will call the XmlDocument local doc. In the SelfUpgrade check I can drop the separate object local and test the SelectSingleNode result for null directly, which is the same condition.

The one spelling I deliberately keep is the XML attribute name "desctiption". Existing saved package files use it, and the comment notes that GetPackageStatus reads the same spelling. Renaming the attribute would silently lose descriptions from files already on disk, or would need a migration path. So the CreateAttribute call and the Attributes["desctiption"] lookup keep that string, and only the C# identifiers around them change. The constructor's doc comment can still say the value comes from the desctiption attribute, because that remains true.

Renaming public members is source-breaking, so other code has to move with it. The UI's two cancellation sites and the cancel test switch to CancelDownload. Anything reading the Desctiption property, or passing desctiption: as a named argument to the UpgradeItem constructor, will stop compiling. I still need to search the whole project for those. Related cleanups elsewhere fit the same theme and can go together: the download manager's myAL list becomes queuedJobs and its own Cypher getter becomes a Pattern getter, and the self-upgrade job's cypher field becomes pattern. The parser also has a GetLAndParseXMLHandler delegate name, a svR8 typo and throwaway locals like aaa and lenth that are worth fixing.

For edge cases, the behaviour of each helper must stay the same. Pattern getters still return String.Empty when the file or node is missing, because the null dereference is still caught. The ignore-times getter keeps its default of 5 when parsing fails. The SelfUpgrade check still returns true only when the node exists. The Launch calls receive exactly the same arguments as before, just through renamed methods. The Description getter keeps its lazy normalisation: a null field becomes empty, and it returns the trimmed value.

For tests, the existing one that calls Download and then CancelDownload must keep asserting that no events arrive after the cancel. I would also add a round-trip check. It would build an item with a description, save it, reload it and confirm that Description comes back unchanged. That pins down that descriptions survive a save and reload, though it would still pass if the attribute on disk were renamed on both sides, so it does not by itself show that older package files keep loading their descriptions.